The offer wall is always empty today, so players never see offers they could take for rubies and there is never an app of the day. The wall should show the offers the offer wall service returns, each paying its ruby reward, and feature the first one.

Right now FyberController only sets Instance in Awake and never populates allOffers. Its summary says plainly that no service is reachable and the list stays empty. So the wall screen has nothing to list, and the app of the day has no offer to feature. The fix is to ask the offer API for offers once, in Start, and rebuild allOffers from the callback. Clearing first means a repeated answer doesn't pile up duplicates. Each Offer maps onto an AppOfTheDayData: title, teaser as description, link, icon, offer and advertiser ids, with ShowReward on, RewardType Rubies, and the payout used both as RewardValue and FyberPayout. I'm not adding a parallel data type because the screens already read AppOfTheDayData.

The class summary needs rewording to match the new behavior. Since the callback may arrive late, the screens probably read allOffers when they open; that's worth checking. A test should cover two cases. With no offers, the list is empty and the app-of-the-day button stays hidden. With two offers set through the API's test hook, the wall lists two entries and the button shows. The featured title and reward text should come from the first offer, and nothing should throw.